The backpack mod scatters its slot limits as bare literals: 2, 12, the beacon asset id, and a hard-coded version string in the load log. These also mix two different "2"s. The limits should come from one place so they stay consistent and can change safely.

Right now, SlotPrice anchors its step on FirstInventorySlot + 1. FirstInventorySlot is really the inventory index below which entries are never stored. What pricing needs is the base backpack slot count. Both happen to be 2, so the price is correct by coincidence. The comment promises slot 3 costs 200, and it stays that way only while the two agree. I'll base SlotPrice on BaseSlots. The guards in BackpackOps, the client store path and QuickStore that reject indices below 2 will use FirstInventorySlot, because they are about inventory indices, not capacity.

Elsewhere, every clamp of 2..12 moves to Plugin.BaseSlots and Plugin.MaxSlots. That covers BackpackSave, the server backpack's constructor and Grow, the message handler, and the shop card's price and description. The Ids and Counts arrays are sized by MaxSlots, so capacity and the clamp can't drift apart. The beacon spawn uses a named asset id. The load log should print Version instead of the literal "1.1.0", and the name should stop being interpolated as a constant. Tests should check that SlotPrice(3), (4) and (5) give 200, 350 and 500, that slots below 3 still price at the first slot, and that clamping 0 or 20 gives the base or max.